Several XML doc comments in the acquisition model refer to parameter names that no longer match the method signatures. Examples are GetStorageFormatTypeNameFromId, CommandToVBScriptCode, RemoveStorage and the channel-adding method. Sibling files also have cref targets that point at the wrong base type. The compiler flags these mismatches as documentation warnings, and generated docs show wrong or missing parameter descriptions. The doc comments should name the real parameters and resolvable members, so that builds are clean and the API docs are accurate. Behaviour must not change.

Right now the param tags in this file use stale names. GetStorageFormatTypeNameFromId takes formatId, but its doc says formatType. CommandToVBScriptCode takes command and hier, but its doc names recorderCommand and hierarchie. RemoveStorage takes oldStorage, but its doc says aStorage. The channel-adding method documents aChannel, but the parameter is channel. The cause is probably that parameters were renamed and the comments were never updated. I will fix the tags to match the signatures rather than rename the parameters. Renaming parameters could break callers that use named arguments, and the signatures are the source of truth.

The same cleanup applies in related files. DeleteScaling's doc says scaling where the parameter is deleteScaling. Several cref references point at IMacroRecording, ParamObject or RecordableUntypedNode. I will retarget them to AcquisitionNode, which is probably the class these overrides actually derive from. That still needs a check per file. Where IMacroRecording.HierarchieToScriptCode has to stay as the reference, I will fully qualify it as CALVETIX.Shared.IMacroRecording so the cref resolves. Descriptions stay as they are, including the odd DeleteScaling text that calls the parameter an index. Only the names change. There is nothing to unit test. The check is a documentation-enabled build that no longer warns about unknown param names or unresolved crefs in these files.